Several stub methods in the supvwsuploc_ namespace declare a local variable, assign a constant, and immediately return it inside a try block. Examples are an IControl or IGlobalVariable set to null, a string set to "", a bool set to true, a long set to 1, and an object set to null. This adds noise, leaves stray blank lines behind, and makes it harder to see what each method really returns. The stubs should say their return value outright, keep their exact behaviour, and match the sibling stubs elsewhere in the namespace that are being tidied the same way.

Each affected method in this file wraps its body in try/catch. Inside the try it declares a temporary such as retControl, retValue or retVariable, assigns a constant, and returns it. The temporary is never read anywhere else, so it does nothing: the method returns null, "", true or 1 either way. In a few spots the pattern also leaves trailing tabs and doubled blank lines. Returning the literal directly says the same thing with less to read.

I am leaving the try/catch blocks alone, even though returning a constant cannot really throw there. The catch bodies do their own handling, and removing them would change the shape of every method and any logging or rethrow behaviour they have. That is a larger decision than a tidy-up. The companion file in the namespace takes the same approach. There, locals declared before the try, like iCtrl, sValue and nCount, are dropped in favour of returning null, "" or 1, and the try/catch stays. I am applying the same style here for consistency. Return types do not change. The literal null still converts to IControl, IGlobalVariable or object, and 1 widens to long. Callers and interface implementations see no difference.

The ref or out assignments before the try, such as sTargetURL being set to "", stay as they are. Tests should confirm that each stub returns the same value as before: null for the control, variable and object lookups, an empty string for the string ones, true for the bool ones, and 1 for the count.